When a task set to wait for completion is queued together with other tasks, the tasks behind it are not reliably handled once it ends. Every queued task should run after the waiting one finishes and be left with a cleared status, not stuck queued.

In the task handler loop in clsTS, when iVal reaches 9 the code sleeps for a second and resets iVal to -1. It then carries on through the same For loop instead of leaving it. Probably the rows after that point are then walked with a reset counter against a table that has changed underneath, so tasks queued behind a waiting one get skipped or mishandled. I'll leave the For at that point so the outer loop rescans the queue from the start. That seems simpler than trying to patch the counter in place, and it still needs a look to confirm nothing relies on the rest of that pass.

To pin this down I need more than one task queued by hand in a single call. So RunOnDemand in the test helpers should take a ParamArray of hashtables and queue each one in turn. Existing single-task callers keep working unchanged. The new test queues three tasks. The first has chkWait set and runs /bin/sleep 2. The other two each touch a temp file. The test asserts that both files exist and that the last task's Status ends up as "". That checks the tail of the queue, not only the next task.